The user model no longer builds against the current shared client libraries. The error, status, storage and mapping-state enums it uses have been renamed or reorganised, and a `Drive` type name is now ambiguous. User loading, session start, authentication and licence validation must compile again and keep their current behaviour. The stored external user id must survive between sessions, so the "later sessions must match" check still means something. Until this is fixed, the client cannot be built or tested.

This class reports problems through `_errorMap.RaiseError` using `InternalErrorType` members such as `UnexpectedInternalError`, `EnvironmentInAdminMode` and `MappingGroupNotFound`. It reads licence results as `BifrostStatus.ok` and `BifrostStatus.error`, and it sets a provider's mapping state to `ProviderMappingState.NotActive` after a reload. It stores the external user id with `DataStore.Runtime`. The enums it compiles against now use different vocabulary. The same kind of renaming is happening in the provider and user-state models: `SessionState.Started` becomes `Running`, and `LicenceState.Pending` becomes `Validating`. I need to move this file onto the new names without changing what each call site means.

Most of the mapping is direct. Any unexpected internal failure becomes `Application_UnknownError`: no providers at load, no provider for authentication, and no provider for licence validation. Admin mode becomes `Application_AdministratorMode`. Both missing-mapping-group sites become `Application_MappingGroupNotFound`. I keep the error keys ("loadUserError", "adminMode", "mappingGroupNotFound", "authenticateAsync", "validateLicenseAsync") and the log messages as they are, so anything keyed on those strings still works. For `BifrostStatus`, the failure return becomes `UnknownError`. The check that sets `UserExternalId` uses `Success`. Only the member names change; the flow stays the same.

Two spots need more than a rename. The first is the mapping state after a successful reload. `ProviderMappingState` has no `NotActive` equivalent that reads naturally. The provider's constructor now also starts its tracker at `Normal`, so setting `Normal` after a reload puts the provider back into its resting state. That matches the intent of the old code. The comment about setting it only after success still holds, because the assignment stays after the early return.

The second is the external user id. The comment says the first id is stored and later sessions must match it. A runtime store probably does not survive a restart, which would make that check almost meaningless. `DataStore.Database` is the persistent option, so I use it for both the read and the write.

The empty drive list passed to `MapDrives` now fails to compile, probably because another `Drive` type has come into scope from the changed usings. I could add a using alias, but qualifying it as `CommonServices.Models.Drive` is smaller and makes the intended type obvious at that call. I still need to check that `MapDrives` on the provider interface takes that exact type.

A few edge cases need care. If no id is stored yet, the first session writes it. A mismatch still takes the existing `else if` branch. A null provider still returns early with the new error code, before any mapping or session work. Other files, such as the provider model and the user-state model, are moving to the new names in the same way, and anything else that compares against the old enum members will need the same treatment. For tests, I want to check four things. First, an empty policy set raises `Application_UnknownError` under "loadUserError" and creates no providers. Second, admin mode raises `Application_AdministratorMode`. Third, `StartUserSession` reads and writes "ExternalUserId" through `DataStore.Database`, and with a mismatched stored id it does not start a provider session. Fourth, licence validation with no provider returns `UnknownError` and leaves `UserExternalId` unset.